Comparison builtins such as < break when given more than two arguments. (< 1 2 3) compares the boolean from the first comparison against 3 instead of comparing 2 against 3. Multi-argument comparisons should hold only if every neighbouring pair holds, as in Lisp.

The Builtin loop folds every operator through result. That is right for +, -, * and /. For <, >, <=, >= and the default == case, though, result becomes a bool after the first step, and the next iteration compares that bool with the next argument through dynamic. So (< 1 2 3) ends up evaluating something like True < 3, which probably throws at runtime rather than returning true. The fix is to compare args[i - 1] with args[i] on each iteration.

Once a comparison comes out false, I can stop the loop early. Later pairs cannot change the answer, and evaluating them could only trigger overload side effects or type errors. The check only fires when result is a bool that is false, so arithmetic never exits early. Tests should pin down that (< 1 2 3) is true and (< 2 1 3) is false.